When applying settings, a device whose information cannot be retrieved is not reported correctly: its row and the fail count in the status strip are not updated the way other failures are. Also, a device taken out of the execution list keeps its old result text. Both should be fixed.

In the apply loop, the branch for "get device fail" still works through the `device` object. It calls `setTag(device, "All", true)` and `SetResultMessage(device, ...)`, and it logs `device.Network.IPAddress`. That branch is reached exactly when the device could not be obtained, so `device` is probably null or stale there. The marking may land nowhere or throw. `failCount` is never incremented and `SetToolStripStateCount` is never called, so the summary undercounts.

I will work on the grid `row` directly. I set the Tag of each setting cell (USB, CVBSType, VideoOutput, Flip, Mirror, Hallway, Policy) to false, put the translated "Fail" into the Result cell, bump `failCount`, refresh the counts, and log with the row's MacAddress cell. I am not sure what the tag value means for rendering elsewhere, so that needs a check.

Separately, when a device is removed from `deviceExecuteList`, I clear its result message so an earlier outcome does not linger.

A test should force the device lookup to fail and assert three things: the Result cell shows Fail, the fail count goes up by one, and nothing throws. It should also deselect a device and check that its result is blank.